A single element on its own casts the wrong spell. Right now a lone Lightning gem calls the phoenix and a lone Earth gem casts earth spikes. Stage 1's lesson casts a lone Lightning gem and needs it to come out as earth spikes. The wanted mapping is Lightning alone giving earth spikes and Earth alone giving the phoenix. The lessons, the in-code description and the "Spells from gems" section of README.md should all agree on this.

The spells table in GemTable is a five-by-five grid over Fire, Water, Air, Lightning and Earth. Gems of one element cast the spell on the diagonal, and two elements cast the spell where their row and column meet. At present the Lightning diagonal holds Wizard.PHOENIX and the Earth diagonal holds Wizard.EARTHSPIKE. The summary says outright that Lightning alone calls the phoenix. Stage 1's lesson casts a lone Lightning gem, so it gets the phoenix when it should get earth spikes. That is a data problem, not a logic one.

The fix is to swap those two diagonal cells and leave everything else alone. The off-diagonal cells stay as they are, so the table keeps its symmetry. In particular, Lightning with Earth is still Wizard.WATERSHIELD (Mizuchi), and Fire with Air is still Wizard.LIGHTNINGSTRIKE. That matters because Stage 3's lesson depends on those two pairs. The rules also stay the same: universal and special gems only add their value, and three elements cast nothing. I could instead change stage 1's lesson to cast Earth. But the wanted mapping is Lightning alone as earth spikes, so the table is what has to change, and the lesson can stay as it is. The summary comment needs rewording so it names both lessons and states the new single-element results.

The summary claims README.md says the same, so I still need to check that section and update it to match. Other lessons or hints may mention what a lone Lightning or Earth gem does, and those probably need a look too. A test should check that a lone Lightning gem gives EARTHSPIKE and a lone Earth gem gives PHOENIX. It should also check that Lightning with Earth still gives WATERSHIELD, that Fire with Air still gives LIGHTNINGSTRIKE, and that the table is still symmetric.